When asked for the open trades on a ticker as of a given date, GetOpenTradesForTicker gives results that depend on the time of day carried by the as-of date. A trade made earlier on that same calendar day can count as open. The cutoff should be whole calendar days: only trades dated before the as-of day should count.

The filter in GetOpenTradesForTicker compares the trade's date with the as-of value in two places. The sold-status check already uses LastSoldDateTime.Value.Date >= asOfDate.Date, so both sides are truncated to the day there. The opening check, TransactionDateTime.Date < asOfDate, truncates only the trade side. If asOfDate carries a time, for example the current moment rather than midnight, a trade made earlier that same day has a Date of midnight. Midnight is less than the as-of instant, so the trade slips into the set even though it falls on the as-of day itself. With a midnight asOfDate the result does not change. That is why this probably goes unnoticed unless a caller passes DateTime.Now or some other timed value.

The fix is to take .Date on asOfDate in the opening comparison too, so both bounds work in whole days and agree with the sold check. I could instead truncate asOfDate once at the start, but the method is a single expression-bodied lambda, and a local would change its shape for no real gain. Fixing the comparison where it sits keeps the method's structure and matches the style of the sold clause. The XPQuery has to turn .Date on a captured value into a database query. Since the sold clause already does the same thing, that should be fine. A test should use an asOfDate with a non-midnight time and a trade dated the same day but earlier. That trade must be left out, and a trade from the day before must be kept.